The reusable embedded statement code for PSQL blocks no longer builds against the current SQL engine APIs. The generated parser types are now reached as static members of Draritix.Sql.DraritixSQL. QueryPlan.Create is now CreateFrom, and the plan's first fetch is now RefreshCurrentFirehose. Several named arguments have also been renamed, for example the one passed as null on reopen, and the message id on the debug log. A second need: when a reusable plan is built, an operation that asks to be shared with other statements must make that plan not reused. The suppression has to follow the build's asynchronous flow.

Today the file imports the parser through a plain using of DraritixSQL. It builds the reusable plan with QueryPlan.Create, opens it once via Fetch to get the snapshot, and passes named arguments globalOptions: null and issue: "itgensql952". The sibling files that build PSQL subtrees and the explain tree already move to QueryPlan.CreateFrom and the static DraritixSQL import. So this file must follow, or it stops compiling. The renames are mechanical. The first execution must still open the plan exactly once through RefreshCurrentFirehose, as the comment there says. Before reopen, the call passes newRow: null where it used to pass globalOptions: null. The log call keeps its text and Debug level but passes the id as messageId.

The harder part is sharing. While a reusable plan is being built, operations may try to share work with other statements. A reused plan that depends on such sharing would be wrong on later executions. I want a scoped marker that says "sharing is suppressed for this flow" and that records whether anyone asked for sharing. A plain static or a thread-static field would leak across concurrent builds or break across awaits. So I keep the current marker in an AsyncLocal. Suppress pushes a new instance that remembers the previous one, and Dispose restores the previous one. That makes nesting work and keeps flows that run in parallel apart. I'll put it next to ReusableEmbeddedStatement as an internal sealed IDisposable.

SharingRequested has a private setter, so the call sites where operations request sharing still need a way to set it on the current marker. That side still needs a look in the operator code, and so does the build path that reads the flag and falls back to a per-execution plan. Tests should check that current is restored after Dispose, including when suppressions are nested. They should also check that a suppression in one async flow does not show up in another. Finally, a plan whose build requested sharing should not be reused.